The tests for the loose UI pieces (item frame, task row, active toggles, chat log) build their objects by hand and reach into internals. They wire fields, fill the backpack table directly and collect callbacks in a test-only inbox. Related pieces (the full-screen photo, the album item, the icon texture, the stage lights) are tested in the social and avatar suites the same way, and recent contacts have no test at all. I want all of these pieces exercised the way a user meets them: in a level of the example's own, by typing into its inputs, sending its messages and reading what each piece visibly shows.

Today each test calls a helper that starts "StateLobby" and reads the languages, then assembles the piece itself. The item-frame test adds a PropsBorder and sets its quality sprite, date label, star and star back. It then changes resourceLoad.resourceName, and later writes a BackpackInformation straight into BackpackManager.instance.items. The chat tests set up an HtmlContainer with a hand-made atlas, a reminder and an Inbox MonoBehaviour. They call AddElement, ChangeElement and AlignBottom directly and compare widget bounds. The toggle test sets ActiveControl flags and checks the collider. None of this is what a player or an integrator does, and every test breaks whenever a field is renamed or the prefab wiring changes.

The fix is a level named "Pieces" that the host builds like any other level. It holds every piece on an object, a set of UIInput children to type into, and a label per piece under Pieces/Shows that describes what the piece shows. A test then needs GameRun.Start("Pieces"), GameRun.Type and SendMessage to the root, plus the text of a Shows label. I considered keeping the hand-built fixtures and only hiding them behind nicer helpers. That still ties the tests to internals, and it would leave the photo, icon and stage tests scattered across SocialTests and AvatarTests. One level of pieces also gives the README something concrete to point at.

The assertions change shape. Instead of sprite names and localScale vectors I compare summaries. One is "Quality1, stars 1, scale 1" after typing 10201 with date 永久. Typing 7天 then drops the stars, and an Owned count of 2 gives stars 2. Toggling activeCollider, inactiveCollider and inactiveSelf hides the frame and its scale reads 0. Toggling activeSelf brings the scale back to 1, while the ActiveControlOnce badge keeps its first settings. The task row is set to 已完成 and then to 未完成 and is expected to read HasFinish. That probably means the row keeps the first state it sees, so the test name says so. The table still lists 初次登录, 跳一支舞, 结交好友.

The chat log has the trickiest timing. After five messages I wait until the SpringPanel is disabled before reading positions. The "new messages below" reminder must appear when a sixth message arrives after the log is dragged back to the top. Then I send OnClick to Pieces/Reminder rather than calling AlignBottom, and wait for the spring again. A seventh message must report dropped m1 to m3 in Touched and start the log at 第4句. Touches go through a Touch message for the nickname, bubble id and link. A line without a speaker still gets a bubble, shown with an empty name.

Several timing and setup concerns carry over from the moved tests. The icon texture first reports "downloading", so the test keeps re-sending ShowIcon until the label settles on the default or the downloaded picture. Only after that does it write me.png locally. The server URL comes from the config's socialUrl. The photo test writes album1.png, types a 720x1280 size and waits until the label starts with "full Screenshot". It then expects 540x960 turned 90 with a close button, and PanelWaiting hidden or gone. The stage lights run for 30 seconds. Their angles must stay within -30..30 and 10..70 and must have moved from 0 and 40. The field of view must read 65 and the tint must show a faded alpha of 0.8.

I also have to remove the three photo and icon tests from SocialTests and strip the stage part from the bones test in AvatarTests. Their now-unused System.IO and System usings go too. The level builder and its Controls have to be written, and the README needs a note on the level. The new recent-contacts test pins that a contact is created with its photo and that a later update without a photo clears it to "none".